Strip the XML summary comments from the creature stack indication component: the one on the class, the one on `barFill` and the one on `currentMark`. The same cleanup is going through many other files at once. Behaviour, field names and inspector wiring must stay exactly as they are.

`CreatureStackIndication` carries three summary comments. One on the class lists what a stack shows at its creature's feet. One on `barFill` says it is scaled in x to the share of the top creature's hit points. One on `currentMark` says it is shown during the stack's turn. They are part of a style of doc comments spread across the codebase, and that style is being dropped everywhere in one sweep: enums, delegates, popups, field tiles and actions lose theirs alongside this file. Rewording them one by one would leave the sweep half done. Removing them keeps the files uniform.

Comments don't affect Unity serialization, so prefab references stay intact. I keep the field names, their order and the tab indentation unchanged here, to avoid any churn on serialized fields. The other files in the sweep get the same removal. Nothing behavioural needs testing. The check is that the project still compiles and the prefab using this component still shows its references in the inspector. If XML documentation output is turned on, it's worth a look for new missing-doc warnings.